The two overtime checkboxes, "overtime over 8 hours a day" and "overtime over 40 hours a week", have no effect on the calculation. Regular and overtime hours are always split at 8 per day and 40 per week, whatever the user ticks. Both options should also start ticked when nothing has been saved yet, so new users get the usual rules. Separately, right-clicking the week timesheet grid when no cell is selected crashes the app. Payroll figures need to follow the chosen rules, and the context menu should not throw.

Right now the hour-splitting routine hardcodes 8 and 40 in every comparison. One check decides whether a whole entry fits as regular time. Another sends the entry entirely to overtime once a limit has already been passed. A third works out which limit, day or week, produces more overtime when an entry straddles one. None of this reads checkBox1 or checkBox2, so the settings loaded in loadSettings are only cosmetic. loadSettings itself checks the stored glob value against "True". A missing value returns the empty default, so both boxes come up unchecked on a fresh install, and that is the wrong default once the boxes start to matter.

My fix is to compute a dayLimit and a weekLimit once at the top of the routine, taken from the checkbox state. If a box is unchecked, its limit becomes Double.MaxValue, and every comparison and subtraction uses the two variables instead of the literals. I prefer this to adding separate branches for each of the four checkbox combinations. The existing logic already handles "which limit is exceeded more". With an effectively infinite limit, that side's excess is hugely negative, so the other limit always wins the comparison. With both unchecked, the first condition always holds and everything stays regular. The arithmetic near Double.MaxValue is fine: adding a few hours to it, or subtracting it from a small number, gives finite values. No OTHOURSVAR is ever computed from the MaxValue side, because that branch is only taken when its excess is larger, and that can't happen for an unlimited side.

For the defaults I'll invert the comparison to "not equal to False". A missing setting or an empty string then means checked, and only an explicit "False" unchecks the box. This probably relies on the save side writing the checkbox's bool as "True" or "False". That still needs a quick look to confirm the strings match exactly.

The right-click handler reads dataGridViewWeekTimesheet.CurrentCell.OwningColumn.Name directly. CurrentCell is null when the grid is empty or nothing is selected, so it throws. A null guard in the condition sends that case to the existing else branch, which handles the menu item that is not for ENDTIME. That seems right: the ENDTIME-specific item has no meaning without a cell.

Tests should pin down several cases. With both boxes checked, the results must match today's. With only the daily box checked, a 10-hour day gives 2 overtime hours even in a short week. With only the weekly box checked, long days give no overtime until the week passes 40. With neither checked, everything is regular. With no stored settings, both boxes come up checked. And right-clicking the empty grid must not throw.